The MD5 helper in this file wraps its hashing in a try block whose catch only rethrows the same exception. That adds noise and nesting with no effect. Tidy the method so it reads plainly, while it keeps returning the same uppercase hex hash and letting errors surface as before.

The method returns dest_str early under a guard. Otherwise it creates an MD5CryptoServiceProvider, encodes src_str with Encoding.Default, computes the hash and appends each byte as "{0:X2}" into a StringBuilder. All of that sits inside a try whose only handler is catch (Exception) { throw; }. A bare rethrow keeps the original stack trace, so the handler changes nothing: any exception from encoding or hashing already propagates to the caller. The block is dead weight that only adds indentation.

I'm dropping the try/catch and flattening the body, leaving the statements and their order untouched. I considered turning the catch into real handling, such as logging or returning an empty string. That would change how callers see failures, and this task is cleanup, not a behaviour change. The MD5 instance still isn't disposed, and I'm leaving that as it is. A test should check that a known input still gives the same uppercase hex digest, and that the early-return path still works.